In a multi-level numbered list, a level whose label includes its parent levels' numbers (like "%1.%2)") writes every number in that level's own format. A decimal parent under a lowercase-letter child comes out as "a.b)" instead of "1.b)". Each number should use its own level's format.

Inside the loop over levels that builds a label, the switch picks roman, letter or decimal output from docxLvl.numFrm. That is the format of the level being labelled, ilvl. So when i walks over parent levels, their counters are still written in the child's format, and the label for level 1 of the sample list reads wrongly. The starting value (curStart, clamped against val1) is already worked out per level. Only the format choice is wrong.

I'll pick a per-iteration format. For i equal to ilvl I keep docxLvl.numFrm, since that is the format already read into docxLvl. For a parent, I take levels[i].lvl.NumberingFormat.Val. If that level has no numFmt, I fall back to docxLvl.numFrm, which keeps today's behaviour for that case. The switch keeps its minus-one shift on both sides. The old comment about that shift needs rewording. A test should pin down the labels for levels 0 through 2 of the sample list: "1.", "1.b)" and "IV". It can also check intToRoman on a few values, including 0, which gives an empty string.